Duels go wrong in several ways. If the app is suspended past the end of the 60-second match, the duel may never finish. The opponent's kills sometimes score nothing. The gold counter on the results screen can run past the real amount, or never move at all when the amount is small. The remaining bullets are not saved when the results open. A short duel with one missed shot and a sleep should end as a small loss, show and bank -5 gold, and save four bullets. In a normal win, the shown gold should equal the banked gold exactly.

Today the match end rests on exact equality. Intelligence sends its stats only when `_time-_tt==0`, so a frame that skips the last second means SendStatsOf never fires and the component never goes away. ShotContoller sets sttime from real time but compares it against Time.timeSinceLevelLoad, so after a suspend those two clocks disagree. Only the five-second fallback can still open the results. I will change the match check to `<=0`, which sends the stats once and then removes the component. I will also compare sttime against realtimeSinceStartup. Each place that opens MatchStatistics also needs to store the remaining bullet count in PlayerPrefs, so the bullet is saved however the results are reached.

Opponent kills are lost because IntelKilled scans forward from a random index, stops before the last slot, and never wraps. If no live creature sits at or after the start, nothing scores. I will scan alienId slots modulo alienId instead, so any live creature is found. Intelligence has a similar off-by-one: it subtracts one from an already exclusive bound, so the last name is never picked.

In MatchStatistics, countDif is |goldCount|/50. That is 0 for small amounts, so the count never moves. For larger amounts it can also step past the target. The older test only checked that the banked gold fell within shown*49/50 and shown. I will clamp with Min/Max against goldCount and floor countDif at 1. A disconnect should drop any amount of the wrong sign and add the 100, so the dropped side never keeps a gain, and the side that stays never pays the loss. Lifetime stats are still added on every call, which I leave alone.

In the long win test, I will assert that the second field of SendStatsOf equals the number of "Score = " lines, so every opponent kill scores. I will also tighten the gold check to exact equality between shown and banked. The new test fires one missed shot and then sleeps 70 seconds before the opponent scores. It should pin down that SendStatsOf is 0;0;0;, that the result is a loss, that one bullet was spent and -5 is shown, that Golds is 199995, and that Bullet is 4.